The project-core code is full of casts that do nothing. Values are cast to types they already have or to interfaces they already implement, such as IFlexStudioDocument, ICommonDocProps, IProjectFilesAgent and FlexVariant. These casts make the document-management logic hard to read, and they suggest a type mismatch that does not exist. Reviewers stop and wonder whether a conversion really matters. I want these redundant casts gone across the project core so the code reads cleanly and the compiler's redundancy warnings stop. Behaviour must not change: collection contents, lock/release ordering, rename bookkeeping and camera handling should work exactly as they do today.

Here is what the code does now. Project loading fills _AllProjDocuments from GetWorkspaces, GetWorkdesks, GetNailboards, GetCableDrawings, GetReports and GetAttachedDocs, and it casts each item to IFlexStudioDocument before adding it. The rename path builds a temporary oldDocument under the old name. It calls Lock and Release through an explicit cast to IProjectFilesAgent, and it casts to ICommonDocProps before queuing into DeletedEntities and AddedEntities. It reads document.Name through an ICommonDocProps cast for workspaces but directly for variants. The add-document helpers call GetVariant with document as IFlexStudioDocument. The view-copy code sets Camera after casting myControl to GraphicsControl_New, even though the next line already uses myControl.LoadingContext without any cast.

The problem is that these casts name types the expressions already have, or interfaces they already implement. The variant branch takes document.Name with no cast while the workspace branch casts, so Name is reachable on the declared type. That inconsistency shows the ICommonDocProps cast is noise. Because oldDocument is then handed to DeletedEntities.Add, it is probably already typed so that it fits ICommonDocProps without help. The same pattern runs through the sibling files: IProjectFilesAgent casts in LoadFlexDocumentDataSources and DeleteDocuments, FlexVariant casts on GetVariant results, Vector3 casts on vector subtraction, and GraphNode casts just to reach ID. So this is a project-wide cleanup, not a fix local to one file.

I could narrow the declared types instead, or add overloads, so the casts become meaningful. That would change signatures for nothing. The simplest correct move is to delete each cast and let the compiler confirm that the remaining expression still binds to the same member. The one hazard is explicit interface implementation. If Lock, Release, Read or ReaderStatus were implemented explicitly on IProjectFilesAgent, dropping the cast would fail to compile. A silent rebinding is the subtler risk: if the class had its own same-named public member, the call would go to that member instead of the interface one. I'll check each removal against the member declarations. For `as` casts I need to confirm that the source is statically the target type or a subtype, not something the `as` was filtering to null. For example, GetVariant's parameter must accept the declared type of document. In the cloning file, MemoryClone must return something usable where a BaseOccurrence was expected, probably through a generic.

There are edge cases around nulls. Removing an `as` cast where the static type already matches keeps null behaviour the same. Removing a hard cast that could never fail removes no exception path. The Lock check in the rename path still compares against null, and DeleteDocuments still treats a non-empty string as failure. Only the receiver expression changes, not the condition. For the Vector3 arithmetic I need the subtraction operator to really return Vector3 and not a separate vector type that the cast was converting. Otherwise a user-defined conversion would be dropped silently.

Many other files need the same treatment. That includes the graph-edge code, the occurrence constructors passing Properties.Clone(), the nailboard rename using GetVariant(), and the wire-node loop. Each has to be checked the same way, especially Properties.Clone(), which must return PropertyList and not object.

There is no new behaviour to test, so the tests should pin existing behaviour. The project should load with all six document kinds present in _AllProjDocuments under their IDs. A rename should put the old-name document in DeletedEntities and the renamed one in AddedEntities. A failed rename should release the lock and dispose the temporary document. DeleteDocuments should throw on an opened document and release everything when a lock fails. Adding each document kind should attach it to the right variant. A clean build with no new warnings is the main guard.